The sync-start routine builds a settings payload (style, colour, delay or volume) and appends it as the final field of each "0803" message it sends to hosts. The local variable holding that payload is named `Send_Cut07`, which says nothing about what it holds. Readers have to trace every assignment to understand what goes over the wire, which slows review of a part of the protocol that is easy to break. Please give the variable a name that says it carries the sync settings. Nothing that is sent, and nothing about when it is sent, may change.

The method declares `Send_Cut07` as an empty string. It does this only once no entry in `CSyncData.List_BindingData_UserItem` has a non-blank `ItemID` with `ItemSyncStatus == 1`, right after setting the mouse cursor. After that the variable is filled in three places. For the position spotlight style it gets "6,0,R,G,B,delay" for each sorted user item. For items whose style is `StyleI_AudioVolume` and whose status is 2 or 3, it gets "8,volume,R,G,B,1", using `CSyncData.iMusicVolume`. In the general per-item branch it gets "style,0,R,G,B,delay". Each time it becomes the seventh field of the "0803%ID%mode%version%room%machine%payload" string passed to `CSyncSend.SendData`.

So the variable always holds the per-host sync settings payload. The name `Send_Cut07` does not say that, and its meaning is unclear. Anyone reading the send calls cannot tell what the last field is without going back to the `string.Format` above it. That is the whole problem. The logic is fine; the name gets in the way.

I considered two other options. One is to inline each `string.Format` straight into the `SendData` call and drop the variable. That would make those calls long and hard to scan, because the payload formats are already wrapped across lines. It would also make it harder to see that the payload is built once and then sent. The other option is a small helper that builds the whole "0803" message from a payload, since the outer format string repeats three times. That is a fair idea, but it changes structure, and the spotlight branch also starts a marquee task between building the payload and sending it. I don't want to mix that into a naming fix. Renaming to `Send_SyncSettings` keeps the existing shape and makes the intent clear where it is read.

The risk is missing an occurrence. The variable is local to this method. It is declared at the top of the block and used in the spotlight, audio-volume and general branches. I will search the whole method for any other read or write between those branches, for example in the lines around the `Thread.Sleep(100)` for audio volume, so no stale reference is left. Because it is a local, nothing outside the method can refer to it, and the compiler will catch any use I miss. I will also check that the new name does not clash with another local or a field in this class, because that could compile and quietly bind to something else.

Nothing else should change. The format strings, `CBaseData.CultureInfoUS`, the colour indexing through `BindingData_UserItem_ItemColor`, the `SyncDelayTime` calculations and their existing comments, the `ItemSyncStatus = 3` assignment, and the marquee update through `CSyncUI._ControlGroup` all stay exactly as they are. The protocol stays as it is, so receiving hosts need no change.

A test should check that the messages are unchanged. For each of the three branches, I would capture the host and the string passed to `CSyncSend.SendData`, then assert the exact "0803" text: the spotlight payload starting "6,0,", the audio-volume payload ending in ",1" with the current volume, and the general payload starting with the item's style index. Comparing these strings before and after the rename shows it has no effect on behaviour.